综表8_1 (Z8_1) has no test for county-level z08. That cell is built from the category-24 combined-class rows, and the second-grade row is the easiest to get wrong. It must count its own students column (J2_2f_3_1), the same way the other combined-class rows use theirs. If it picks up another column, or none, the county's z08 figure comes out wrong and no current test catches it. I want a regression test for county z08 with a known category-24 input and a fixed expected ratio.

For a county, z08 in Z8_1 probably comes from the j2_2f category-24 data row, roughly the share of combined-class students among plain-class students. The second-grade combined-class column J2_2f_3_1 is the one most likely to be miswired: read from a neighbouring column or left out of the sum. Nothing in the existing tests, which cover other views, touches this sheet. I still need to read Z8_1's CreateDataZ1 to confirm the exact formula before trusting the expected value.

I don't want a real database fixture. Instead I'll test through a small private subclass of Z8_1. It calls the base constructor with county code "320102", level 2, 22 columns and table name "z8_1". Then it swaps DJBDataColumnMapping.VariableToDataColumnNameDic for a minimal map covering j2_2_3_1 and j2_2f_3_1 through j2_2f_8_1. It builds one row from those columns, with every value zero except j2_2_3_1 = 100 plain-class students and j2_2f_3_1 = 7 combined-class students. That row goes into DJDataRow[j2_2f_24], and DJDataTable[j1_2f2_all_z1_z2djname] is set to null, so the only input that can matter is the category-24 row. Putting the whole fixture in the subclass keeps the protected members reachable without changing production code.

The variable-name dictionary is static and shared. The test must save it first and restore it in a finally block, or later tests would run against my trimmed map. I also set DALResolver to MySql first, because the view probably asks the resolver for something during CreateDataZ1. The output DataTable gets columns z01 to z22 typed double, so the row can hold whatever the view writes.

The test should pin two things. CreateDataZ1("z8_1", "3", 22, row) must return true. z08 must equal 0.07, which is 7 over 100, compared to six decimal places. If J2_2f_3_1 is ignored, the result is 0. If another j2_2f column is read, the result also comes out 0, because every other j2_2f column is zero. Either way the assertion fails, so the test isolates exactly this column. The only other edit is a using directive for the zbsc view namespace, where Z8_1 lives.